In a two-player match, the ships, kamikazes and bombers a player sends appear only on that player's own screen, so the opponent never has to face them. Sent units should reach the other player too. Also, leaving a match for the main menu can carry over a paused or slowed game speed, which should be normal again in the menu.

Right now SendShip, SendKamikaze and SendBomber in MultiGameController each instantiate their prefab at the player's x on the spawn line given by position's height, parented under position. Nothing goes out over the network, so the match is really one-sided. The connection handler lives on the object tagged "CH", which is kept from MultiMenu into Room. It can carry "key:payload" messages and mirrors what it receives. After each local Instantiate I'll look up that object and call SendUnit with a short key ("ship", "kami", "bomber") and the same spawn vector. The local spawn stays as it is, and the receiver handles the mirroring. I could cache the handler in a field, but a tag lookup matches how the file already reaches the "Save" object, and these calls only happen on button presses. The keys have to match what the receiving side expects. That is worth checking in ConnectionHandler.

The method that goes back to MainMenu resumes the menu music and loads the scene. But the match probably changes Time.timeScale at game end or on pause, and that scale would stay in force in the menu. So I'll set it to 1 just before LoadNextScene. A test should check two things: a unit sent on one side shows up mirrored on the other, and timeScale is 1 once MainMenu loads.